When a user picks a default parameters file in the "Файл" menu, newly added devices ignore it and still take their parameters from basic_config.xml next to the executable. New devices should use the chosen file, so that picking a default actually changes what new devices start with.

Right now, adding a device deserializes a List<ModBusParameter> from AppDomain.CurrentDomain.BaseDirectory + "\\basic_config.xml". If that fails, the empty catch leaves the device with no parameters. The comment even says DefaultParametersPath is read but not used here. The user's selection probably ends up in defSettings, but nothing in this method consults it, so the menu choice has no effect on new devices.

The smallest fix is to pick the path first. If defSettings is set, use it; if it is null or empty, fall back to basic_config.xml. The existing try/catch still covers a chosen file that is missing or malformed, and in that case the device gets no parameters. It does not retry basic_config.xml, and I accept that. I also need to confirm that defSettings really holds the path chosen in the menu. The comment should be rewritten to say what the code now does. A test should check three cases: with a chosen file, its parameters load; with none chosen, basic_config.xml loads; and with an unreadable chosen file, the device still gets added with an empty list.